The PayUI code has misspelled public method names, Refersh and SetImteValue. Several other UI and helper classes have similar typos. These names are hard to search for and confusing to read. They should be spelled correctly and used consistently everywhere they are called.

In PayUI, Open calls Refersh. Refersh gets the pay list from PayModel, instantiates items, and calls SetImteValue for each one. Both names are public and misspelled. The same misspellings show up in other places: MailUI has Refersh and SetImteValue, DoingLotteryUI has Refersh, and there are helpers like ExComponet, ColloctMail, BugGoods and GetItemNameBuGid. I want one consistent spelling throughout, so I'll rename to Refresh and SetItemValue in PayUI. I'll also fix the related names elsewhere in the same pass. The behaviour stays exactly the same.

Since these are public methods, every caller has to move to the new names together, or the build breaks. LotteryMgr, for example, calls DoingLotteryUI's Refersh. Unity inspector bindings and SendMessage calls that use string names won't fail at compile time, so I still need to check those for the old names. I'm not adding tests for this. The compiler plus a quick open of the pay window is enough to show the list still fills in.